The program has to run on Mono, and Mono ignores ProcessStartInfo.ArgumentList. As a result, the LoTW upload starts TQSL with no arguments at all, so the station location and the ADIF file never arrive. The same fault affects starting rigctld. Under Mono, TQSL needs to receive each argument intact, including a station location that contains spaces. The QSL uploader should also be usable wherever a disposable is expected.

Right now the TQSL launch in QslUpload fills psi.ArgumentList with the output of TqslArgs, using the trimmed LotwLocation and the adi path. On .NET, ArgumentList quotes each item separately. Mono ignores it, so TQSL runs with an empty command line. Putting the items into psi.Arguments as one plain string would break a location that contains spaces. Instead I set Arguments from a shared quoting helper, ProcessArgs.Join, which lives in the Rig namespace because RigManager's rigctld launch needs exactly the same fix. The helper wraps every item in double quotes and backslash-escapes both backslashes and embedded quotes. That means a Windows path ending in a backslash does not escape the closing quote. The side effect is that every backslash inside a path is doubled. Windows argument parsing leaves doubled backslashes as two unless they come right before a quote, so I should check how TQSL reads them. The stdout and stderr draining stays as it is. Other spots that use newer APIs Mono lacks, such as TrimEntries in ParagonProtocol, probably need the same kind of review.

QslUpload also becomes IDisposable. Its Dispose does nothing, because the HttpClient belongs to the caller and is not disposed here. This lets callers treat the uploader the same way as LotwDownload. A test should check that Join keeps a value with spaces as one quoted argument and that embedded quotes and backslashes are escaped.